Uploading a product quality file through LoadProductQualityMassive sets each listed product's quality. But it also changes other data on those bidding products, such as the quantity, the comment and the delivery date, which the file never meant to touch. The quality file should only set the quality field. Every other value on each bidding product should stay as it was. Today a routine quality upload can quietly damage bidding data that buyers and suppliers rely on, and the current test uses a product with no such data, so it cannot notice.

The current test uploads one row for MED-002 against the default Bidding and checks only that the response is OK and that BiddingProduct Id(6, 2) ends up with BiddingProductQualityAssurance equal to "Aprobada". That product probably has no quantity, comment or delivery date worth losing. So if the quality import rewrites the whole entity, or maps the blank columns B to E into other fields, the test still passes. The problem is probably in the import handler: it builds or overwrites the product from the row, rather than loading the stored product and changing just its quality. I still need to look at that handler to confirm where the other fields get lost.

The fix I want in the handler is narrow. It should find the existing BiddingProduct for each SKU in the given bidding, set only BiddingProductQualityAssurance, and save. I could instead skip empty cells when mapping columns, but a quality file has no business setting quantity or dates even when those cells hold values. The only field it should write is quality.

To pin this down, the test needs a bidding whose products really carry quantity, comment and delivery date. I'm using bidding 00140001-… with products 00140008-…0001 and …0003 (LAB-001 and LAB-003). The test snapshots both products before the upload. Afterwards it compares a tuple of quantity, comment, delivery date and quality for each one: the first three must match the snapshot, and quality must be "Aprobada". Using two rows also covers the import handling more than one row per file. In the finally block every snapshot row is restored, so other tests that share the fixture store are not affected.

The Upload helper always posts the shared Bidding, so I'm giving it an optional Guid? bidding parameter that falls back to Bidding. Other callers keep their current behaviour, and this test can target the seeded bidding. Those fixture rows and their field values are probably seeded elsewhere and may need to be added or checked, since they must have non-empty quantity, comment and date for the test to mean anything.